When layout parameters are copied from an existing view, boolean relative-layout rules (those with no anchor view) are not carried over, because the platform stores them as -1 and the copying treats that as unset. Anchor rules copy fine. Boolean rules should be copied too, so the cloned layout matches the source.

The copy loop walks `source.GetRules()`, casts each index back to `LayoutRules`, and adds a rule only when the slot is positive. It then has a second branch for a value of exactly 1. That branch can never run, because 1 already passes the `rule > 0` test. The real problem is the value: the platform marks a boolean rule with -1, not 1. So a boolean slot matches neither branch and is silently dropped. Only anchor rules, which hold positive view ids, survive the copy.

My fix is to keep `rule > 0` for anchor ids passed through `AddRule(ruleType, rule)`, and to change the second branch to test for -1 so it calls the no-argument `AddRule(ruleType)`. I'll also update both comments, since they wrongly describe the boolean value and say only positive slots are copied. I still need to check the lines between the comments and the branch. If something there filters out non-positive slots, it must let -1 through as well, or this fix does nothing. A test should copy a source with one anchor rule and one boolean rule, then check that both appear on the copy with the same values. It should also check that zero slots stay unset.